When an employee returns from a break before the scheduled break end, the extra-hours calculation in the time-tracking logic re-reads the next movement's date from the day's movement table on its own. The surrounding code already holds a value for that next movement. Two parallel readings of the same movement make the block harder to follow and risk the day and night extra-hour split drifting from the rest of the calculation. The early-return break calculation should work from the same next-movement value as the surrounding logic, with no change to the intended results.

Inside the break-handling branch, the code builds a local `nextMovDateTemp` by calling `SharedUtils.GetDateTime` on `todayMoviments.Rows[i + 1]["date"]`, honouring `_logic.Parameters.ParametersDto.IgnoreSecondsOfMovements`. It then uses that local throughout the "break ended before the scheduled end" path. That covers the `nextMovDateTemp < schBreakEnd` test, the `timeGap` in minutes, the comparison against `parExtraHoursMinutes`, the night-window checks against `nightStartHour` and `nightEndHour`, the `extraHourEnd` computation, and the `calcExtraHours` spans in both the "initial mov" and "out night" branches. A variable `nextMovDate` is already in scope here and appears to represent the same next movement.

The problem is the second, independent reading of the same row. I still need to confirm how `nextMovDate` is built earlier in this method. My expectation is that it comes from the same row and the same seconds-ignoring flag, so the two values agree today. If they are not built identically, this block is the one that is out of step, and aligning it is the point. Either way, one source of truth is easier to reason about than two, especially with this much nested day and night arithmetic.

I considered keeping the local and initialising it from `nextMovDate`. That would leave a pointless alias and invite someone to re-parse it again later, so I'd rather drop `nextMovDateTemp` entirely and substitute `nextMovDate` at every use. I need to replace every occurrence, including all four `calcExtraHours` spans and `extraHourEnd`. A missed one would no longer compile once the local is gone, so the compiler guards completeness. The conditions keep their exact operators: strict `<` against `schBreakEnd`, strict `>` and `<` for the night window, and `>=` for the `parExtraHoursMinutes` comparison. I'm not touching the night-hour or total-hours logic, and nothing outside this branch needs to change.

Tests should pin down a return before the scheduled break end that falls entirely in day hours, one inside the night window ending before `nightEndHour`, and one that crosses `nightEndHour`. Each should be run where the gap is within `parExtraHoursMinutes` and where it exceeds it. Movements carrying seconds should be run with `IgnoreSecondsOfMovements` both on and off, so the minute gaps and hour totals match what the rest of the day's calculation uses for that movement. A return exactly at `schBreakEnd` should produce no extra time from this branch.